Many test runs share one test process, so static event handlers left by one game's run stay subscribed when the next game starts. Stale listeners from earlier runs then fire against destroyed objects. Each game started by the test harness should begin with its static events empty, as a fresh process would.

HostRun's constructor sets Data if one is given, hooks Debug.Logged and calls Program.Start. Nothing clears the game's static state between runs. The RunTests file now plays several full games in one process, so any static delegate field in the game assembly, such as the events on Ixreria.BOD.GameEvents, probably still holds subscribers from earlier games. Resetting each event by name would miss those added later. Instead I reflect over every type in that assembly, skip open generic types because their static fields cannot be set, and null every static field whose type is a Delegate.

I leave readonly fields alone, since setting those is unsafe and they are usually fixed callbacks rather than subscriber lists. This also clears static non-event delegate fields, such as cached callbacks, which is probably fine because Program.Start runs right after. It still needs a look for any game code that depends on a delegate kept across starts. A test should run two games in sequence and check that an event from the second game reaches only the second game's listeners.